Parsing stored community XML goes wrong when the markup contains an XML comment, such as one placed inside a folder ahead of its bookmark. Files that carry comments, whether hand-edited or annotated, should load the same as if the comment were absent.

The parsing test already checks that a nested Home/Work/News bookmark gets the right path and URL. Every fixture so far holds only element children, though. The item-reading code probably walks child nodes and treats each one as an element, expecting a Name or an item node. A comment node then either throws or breaks the mapping. I still need to confirm exactly where the walk assumes elements. The fix belongs in that reader: skip any non-element node, such as comments and probably whitespace or processing instructions, rather than filtering by the comment node type alone. Stripping comments from the input before parsing would also work, but it hides the problem instead of making the reader tolerant.

The test needs a fixture that is awkward on purpose. The folder has no Name element of its own, and the comment sits right before the nested bookmark. That checks the parser neither stops at the comment nor misreads it as content. I assert that the community's first child item reports the name "News". That pins down what the parser now yields for this shape without comparing the whole tree.